Screen XAML that sets two things on the toolbar's contextual tab group does not load today, because the group exposes neither of them. The first is the presentation of its tabs, through a `Contextuel` property. The second is the groups of actions each tab uses, through `UsageGroupeAction` set on the tab. Both must be accepted and stored on the group and its tabs so those screens load, with image-and-text tabs as the default presentation.

`ToolBarContextualTabGroupAction` is a content-property container for `Tabs` that derives from `ToolBarActionBase`. It has a read-only `HasTabs` key but nothing that describes how its tabs are presented. It also gives a tab no way to name the action groups it draws on. I plan to add a regular dependency property `Contextuel` of type `ToolBarContextuel`, defaulting to `ToolBarContextuel.ImageTextTab`, and an attached property `UsageGroupeAction` typed as object with the usual static Get/Set accessors, so XAML can set it on the tab elements. I'm making it attached, not a property on a tab class, because tabs can be various element types. Object is the type because the value may be a string, a resource, or a binding result. This matches the attached helpers being introduced elsewhere, such as `ToolOptions` and `FocusOptions`. For now these are plain storage with no change callbacks. Wiring them into layout can come later, so the screens load first.

I still need to check that `ToolBarContextuel` exists with an `ImageTextTab` member. A test should check three things. First, `Contextuel` defaults to `ImageTextTab` and round-trips a set value. Second, `GetUsageGroupeAction` returns null on an unset element and returns what `SetUsageGroupeAction` stored. Third, XAML that uses both properties on a group and its tabs parses.